Asking the property grid to focus a simple property by category and name does nothing. It returns false even when the property is on screen, so callers can never move keyboard focus to that field or open its collapsed category. The grid should find the property's row in the right category and focus its editor. When asked to expand, it should open the category too.

FocusSimpleProperty treats the control's Content as an ItemsControl with an ItemsSource of CategorizedCollection. The grid seems to build its own visual tree, though: expanders with a category header, each holding a panel of DockPanel rows, kept in _items. So the ItemsSource lookup probably comes back null and the method bails out at once. I'll walk _items.Items for Expanders whose Header equals the category. For each one, I look in its panel's children for a row whose DataContext is a SimpleProperty with the requested name. Two expanders may share a header, and the property could sit in only one, so on a miss I move on to the next expander. If none match, the method returns false.

To make that work, the row builder elsewhere has to set DataContext = p on the row DockPanel. Then Find(row, row.DataContext) can locate the editor under that row alone, not search the whole control. Templated editors are wrapped in a ContentControl, which would otherwise take focus itself and not pass it to the real input. That wrapper needs Focusable = false. I'll call UpdateLayout after expanding, so a collapsed category's editor is laid out before Focus is called. A test should check that a property in a collapsed category is focused when expand is true, and that a wrong name or category returns false.